In the registration handler of LoginUIControl, the three trimmed inputs sit in locals called value, value2 and value3. A reader has to trace each one back to its input field to know which is the login name, password or nickname. They should carry descriptive names, with behaviour left unchanged.

Right now the handler trims input_regLoginName, input_regLoginPwd and input_regNickName into value, value2 and value3. It runs each through checkIsForbiddenKeyWord and shows the sensitive-word mask if any one fails. Otherwise it hides panel_reg, shows loginBox and passes them to webLogic.startReg in that order. Argument order is the one thing that matters, and the generic names make a swapped argument easy to miss in review. I'll rename them to playerLoginName, playerLoginPwd and playerName, after the field each comes from.

This is a pure rename, so there are no new edge cases. The trimming, the short-circuit order of the forbidden-word checks, the mask text and its 3f duration, and the order of arguments to startReg all stay exactly as they are. Whether startReg's own parameters use matching names still needs a look. No new test is really needed beyond confirming registration still sends the same three values in the same positions.